Under Mono, when a new period of a role service is saved with its class picked straight after the date, the role preselected in the role combo is never written to the row. The saved period ends up without its CodiceMansione. The role shown on screen should be stored, just as it is under .NET.

Before the qualifica logic, the save path already writes two things into BmbServiziRuolo.Current by hand. It writes OrarioSvolto from TxtOre, because Mono's EndCurrentEdit takes no value from the boxes. It also writes AnnoClasseStipendio from CmbAnnoClasseStipendio when the row still holds DBNull, because under Mono the shown value reaches the row only when it is picked again. DbcMansione has the same problem. On a new period the role is preselected, the user never touches it, and CodiceMansione stays DBNull. I handle it the same way: if the field is DBNull, assign DbcMansione.SelectedValue. The DBNull guard leaves a role the user actually picked untouched. I keep this next to the class fallback rather than forcing the binding, so the Mono workarounds stay together.

The test adds a second period through CmdNuovo dated 01/09/2007 and picks class index 2 right after the date. It should assert that both rows, ordered by DataInizio, carry role 2, with classes 3 and 9.